The table returned by GetDataTableFromDataStoreVS2010 still belongs to the DataSet it was loaded into. When a caller, such as the printing code, adds it to its own DataSet, that fails. The method should hand back a standalone table that callers can freely add to their own DataSet.

Right now GetDataTableFromDataStoreVS2010 calls GetDataSetFromDataStore. If the DataSet has any tables, it returns ds.Tables[0]. Otherwise it returns a new empty DataTable named after sqlObjectName. The returned table is still attached to ds. ADO.NET does not let a DataTable belong to two DataSets, so a caller that adds it to its own DataSet hits an error, and printing does exactly that. The old DataTable-based transfer presumably gave back a free table, so callers expect that.

The fix is to take the first table, remove it from ds.Tables and return it, which clears its DataSet reference. Copying it would also work, but that costs memory and gains nothing useful compared with detaching. The empty-result case already returns a fresh table, so it stays as it is. Removing a table can fail if constraints or relations in the DataSet tie it to other tables. That needs checking if GetDataSetFromDataStore can return more than one table. Any other tables in ds are dropped, same as before. A test should check that the returned table's DataSet is null and that it can be added to a new DataSet.